WriteConfig reads and writes its struct field list with its own copy of the XML logic, while FieldList already has helpers for the same job. The two copies have drifted apart in how they treat a missing or nested fields element and existing entries. I want one shared implementation of field loading and saving that WriteConfig uses, so the two cannot drift again. Existing WriteConfig config files must load and save exactly as they do today.

Today WriteConfig.LoadFromXml finds the "fields" child and, if it exists, appends every "field" element found at any depth below it. If it is missing, Fields is left as it is. SaveToXml always writes a "fields" element, even when it is empty. The FieldList helpers behave differently: LoadFieldsFromXml replaces Fields with a new list and picks up only direct "fields/field" children. The save helper produces the same shape. So merging by having WriteConfig call the base helpers as they stand would quietly change WriteConfig's load behavior. I would rather move WriteConfig's semantics into LoadFieldsFromXml and SaveFieldsToXml, carrying its comments along, and then have WriteConfig call them. Its saved files and load results stay the same.

The cost is that anything else already calling LoadFieldsFromXml now gets append-and-keep behavior and depth-insensitive matching instead of a fresh list. Those callers still need a look, especially any that load twice into the same object. Since the helper no longer allocates a list, Fields must already be non-null when it is called. I need to confirm FieldList initialises it. Tests should cover a save/load round trip of several fields, a load with no "fields" element leaving prior entries intact, an empty "fields" element adding nothing, and a "field" nested one level deeper still being picked up.